When a line-watch worker throws before it has counted itself as finished, and it is the last terminal in the run, the watch never ends: the end mail is not sent and the end event is never set. The error path also raises the finish count without a lock, and a worker that throws after counting is counted twice. The running-worker counters are changed from several threads without a lock, so the throttle can see wrong numbers. A terminal whose retries are cut short by a close request can be left marked reachable. Every watch run should end exactly once with accurate counts.

Right now CheckLineThread raises SupervisionFlg.LineWatchThreadCount before it queues each CheckLineOneTermThread, and the worker lowers it in its finally block. Both steps are plain ++ and -- on a shared static field touched by many pool threads, so updates can be lost, and the throttle that reads the field can then over- or under-count running workers. The same applies to TroubleWatchThreadCount on the trouble side. I'll wrap every change to these counters in the lock each watch already uses, m_lockAddLineDataObject for the line watch and m_lockAddTroubleDataObject for the trouble watch, and not bring in a new lock object or Interlocked, so one lock guards all of each watch's shared counters.

The bigger problem is in the worker's catch block. It raises LineWatchFinishCount with no lock and then only logs the error and shows it. As far as I can tell only the normal path, after the count, compares the total with LineWatchAllCount and ends the watch, so a last worker that throws leaves the watch open forever. The catch also has no way of knowing whether the normal path already counted this terminal, so an exception thrown later (while the popup is raised or the log line is written) counts the terminal a second time. I'll set a local bFinishCounted right after the normal increment. In the catch, under the lock, I'll raise the count only if that flag is still false, and if the new value is at or above LineWatchAllCount I'll call SendWatchEndMail(true) and set g_hLineMsgEndEvent, which is what the normal end does. I use >= rather than == to match the existing end comparison, which I still need to check.

In the retry loop, a close request breaks out before a Ping is sent. If an earlier attempt succeeded, aDataList.Success keeps that earlier value, so a closing watch can report a terminal as fine after retries it never ran. I'll set Success to false on that break. The trouble worker has the same gap with bDeviceCheckFlg, and I'll handle it the same way there. I'll also dispose the Ping instance once the attempts are done.

The trouble side needs the matching change in its own file: the same once-only, locked finish count in its catch, SendWatchEndMail(false) and g_hTroubleMsgEndEvent, and locked thread-count changes.

A test should run a trouble watch of one station whose device type is unknown, so that the worker throws. It should check that the end event is set within a timeout and that TroubleWatchFinishCount is exactly 1, not 2, and then close the error box the worker opens. A line-side version could follow later.